The bookmark container classes expose child operations named MoveChild, ExtractChild and so on, but the static helper class they delegate to uses different names (AppendCopy, ReplaceWithCopy, AppendClone, DeleteItem, CloneSubtree). Container methods therefore call helpers that don't exist under those names, and at least MoveChild passes the wrong number of arguments, so the project does not build. The helper names should line up with the container's child operations so each delegation is obvious. There should also be a simple way to look up a direct child folder of a container by its name.

The static helper class holds the real logic for editing a bookmark container's children. AppendCopy copies a node that belongs to the container onto the end. ReplaceWithCopy swaps an original node for a copy of a replacement. AppendClone copies in a node that can come from anywhere. DeleteItem marks a node for deletion, or for detachment if it was only just created. CloneSubtree calls DeleteOrDetach on the node and then returns a CopyTree of it with the uniqueTitles flag passed through. The container class, however, already has instance methods named MoveChild and ExtractChild, and MoveChild calls NodeTreeOperations.MoveChild(this, node). No static by that name exists, and the closest match, CloneSubtree, takes three arguments. That mismatch is the build break.

I could patch each call site in the container to use the old static names, but that keeps two vocabularies for the same operations. I would rather rename the statics after the container operations: AppendCopy becomes ExtractChild, ReplaceWithCopy becomes InsertChild, AppendClone becomes AddChild, DeleteItem becomes RemoveChild, and CloneSubtree becomes MoveChild. The bodies stay exactly as they are; only the names change. The trailing end-of-method comments need the new names too, along with the cref in DeleteOrDetach's summary and the two inline comments that refer to the old names by text. Those are the comments that contrast AddChild with ExtractChild on membership, and that say DeleteOrDetach follows the Create-to-Detach rule of RemoveChild. A stale cref to DeleteItem would otherwise produce a documentation warning.

For MoveChild, the container side has to supply the third argument. I am passing false for uniqueTitles, so a move keeps titles as they are instead of making them unique. That seems right for a move, where the node is only being relocated, but it is a choice the caller makes, so it belongs at the call site. DetachItem, CopyTree and DeleteOrDetach keep their names. The container's other delegations, and any callers elsewhere that still use AppendCopy, ReplaceWithCopy, AppendClone, DeleteItem or CloneSubtree, need a project-wide search and update; probably a few exist outside the container class.

Next is the name lookup. I'm adding a static that walks container.GetChildren(), checks each child that is a Folder, and compares GetName() with the requested name using string.Equals. That is an ordinal, case-sensitive match. The method returns that folder, or null if none matches. It looks only at direct children and does not recurse. Unlike AddChild, it does not guard against GetChildren() returning null. I also still need to check whether callers expect folders already marked for deletion or detachment to be skipped. As written, it matches purely on type and name, with no check of the node's change state.

The edge cases that matter are these. Two sibling folders can share a name, in which case the first one in enumeration order wins. A bookmark (non-folder) child can have the wanted name and must not be returned. Names that differ only in case do not match, and a null name argument only matches a folder whose name is also null.

Tests should pin the behaviour, not just the renaming. MoveChild on a container should call DeleteOrDetach on the original and return a copy whose title is left unchanged when uniqueTitles is false. RemoveChild should still turn a Create change into Detach and otherwise set Delete. The folder lookup should return the matching direct child folder, return null when only a grandchild or a non-folder child has the name, and return the first of two same-named folders.